Ending a run, keeping its score and then starting a new game can change the score already stored for that run. This shows up when the run was begun with some tools still locked and everything is unlocked afterwards. A copied save state should keep its own tool-skip flags, so a recorded score never changes afterwards.

In deepCopy, most fields are copied by value and moveHistory goes into a new list. skipToolScore, though, is assigned by reference, and the doc comment says so openly. Any later write to one state's flags also changes every copy made from it. That matters because the flags feed ScoreVector and so finalScore. My guess is that restarting with all tools unlocked rewrites the live state's flags, and that changes the score of an entry kept from an earlier copy. I could look for every place that mutates the array, but a method called deepCopy should not hand out shared mutable data. Cloning the bool[] is cheap and gives a true copy, since bools are values. I also need to fix the doc comment.

One edge case is a null skipToolScore, where Clone would throw. I still need to check whether any path, such as an older save, can leave it null. The test should start a run with all flags true and everything unlocked. It should save the result, restart, and check that the first entry's finalScore still equals the stored one.